MLSD listing lines for files end the facts list with "size=512 a.txt", with no semicolon before the space and file name. Directory lines already end their facts with ";". Clients that expect every fact to end in a semicolon may misparse file entries, so file lines should match.

Right now CQFtpMLSDCommandData.ToString formats file entries as "type={0};modify={1};size={2} {3}\r\n". The size fact is the only one without a closing semicolon, so the space before the name follows the size value directly. Directory entries come out as "type=dir;modify=...; rec", where every fact is closed. The fix is to put the semicolon after the size value so that file entries follow the same rule. I also update the example in the comment above the format string. The modify timestamp keeps its invariant "yyyyMMddHHmmss" formatting, and the directory branch stays as it is.

The existing test already covers both shapes, with a fixed DateTime and size 512. I change the expected file string to "type=file;modify=20240305140709;size=512; a.txt\r\n". The directory assertion stays the same, so it still checks that the dir format has not changed.